The message panels in the credit-claim communication view no longer follow their stored open/closed state. The MudBlazor expansion panel now calls its bound parameter `Expanded` (with `ExpandedChanged`), but this component still sets the old names. As a result, a panel's initial state ignores what we track. When a user toggles a panel, nothing reaches our handler, so the header can drift from the panel. Each message panel should open and close in step with the component's per-panel state, as the project and calibration views do.

The component builds each message panel by hand with a RenderTreeBuilder. It opens a MudExpansionPanel and passes `IsExpanded` from `isPanelExpanded.ToList()[panelIndex].Value`. It also passes an `IsExpandedChanged` callback that calls `ExpandedChanged(expanded, panelIndex)`, and sets `Disabled`, `HideIcon`, `TitleContent` and `ChildContent`. Attribute names here are plain strings, so the compiler cannot tell me a name has gone stale. The panel's parameter is now `Expanded`/`ExpandedChanged`. So our value never drives the panel, and our callback never fires. The old names probably either raise a parameter error or end up as unmatched attributes. Either way, the two-way binding is gone and `isPanelExpanded` stops tracking what the user sees.

The fix is to switch both strings to `Expanded` and `ExpandedChanged` and leave the sequence numbers, the lambda and the other attributes alone. I could use `nameof(MudExpansionPanel.Expanded)` to get compile-time checking. But the other hand-built panels in the project use string names too, and I am renaming those in the same pass. Staying consistent keeps this small. I am also dropping the usings this file no longer needs: the Tables namespaces, the Shared Models and Notification request, Misc, Extensions, and the CreditClaims Common and Reopenings namespaces. That needs a clean build to confirm nothing still relies on them.

Elsewhere, the same rename applies in the project PDRP view and in CalibrationHistoryView's `RenderSectionPanel`, plus the doc comments that mention `IsExpanded`. A bUnit test should pin down three things. A panel first renders expanded or collapsed to match the stored value. Clicking its header invokes `ExpandedChanged` with the right `panelIndex`. When `ShowCollapseButton` is false, the panel stays disabled.